When a pressed control is released, mouse-leave fires or fails to fire depending on where the control sits on screen, not on where the pointer is. Also, one drag start makes every handling ancestor react at once. Leave should follow the real pointer position, and a drag start should be handled by the nearest ancestor only.

In the release path, when the control was in the Pressed state and is Hot, I check whether the pointer is still over the control before calling OnMouseLeave. That check passes MousePosition straight to ClientRectangle.Contains. MousePosition is in screen coordinates, while ClientRectangle is in client coordinates starting at the origin. So the result depends on where the control is placed: one near the top-left of the screen can miss the leave, and most others get a false one. Converting with PointToClient before the Contains test fixes it. A test should release the button inside and then outside a control placed away from the screen origin, and check that leave fires only in the outside case.

The drag bubbling walks up through GControl parents and calls OnDragStarted on every ancestor with HandleMessage set. With nested handlers, one drag then gets started several times. I'll stop the walk at the first ancestor that handles it. The walk still ends at the first parent that is not a GControl. The comment above the loop says every such ancestor sees DragStarted, which will no longer be true, so it needs rewording. A test should nest two handling GControls and check that only the inner one receives DragStarted.